The contract payment business object still loads its lookup tables (accounts, currencies, transaction types, contracts, organizations, detail records) and builds its field metadata through the older manager entry points. The other business modules, including ledger, warehouse and asset, are moving to the localized table loading and the get-style field-info accessor, so this class should do the same. Lookup names shown to users should then probably follow the same localization as everywhere else, and the codebase should offer one way to do this, not two. Filters, columns and saved fields must stay as they are.

Today the class touches the shared managers in four places. The ContractType setter reloads CONTRACT with CONTRACT_NO, CONTRACT_NAME, ACCOUNT_ID and PR_DETAIL_ID, filtered on CONTRACT_TYPE equal to mContractType. LoadFields builds sixteen FieldInfo entries through FieldManager.CreateFieldInfo, with PR_KEY as the only one flagged true, and puts ACCOUNT_ID and PR_DETAIL_ID in ExcludedFieldList because they come from the contract join. The lookup-loading block loads each table only when DataSet.Tables.IndexOf reports it missing. RefreshDm reloads accounts, currencies, transactions, contracts and organizations every time, with no such check.

Every one of these calls goes through TableManager.LoadTable or FieldManager.CreateFieldInfo. The ledger, warehouse and asset objects are switching to LoadLocalizedTable and GetFieldInfo, and the warehouse object is also moving from GetSystemVars to GetSystemVar. If this class stays behind, it is the odd one out. Its name columns, such as ACCOUNT_NAME, CURRENCY_NAME, TRAN_NAME, CONTRACT_NAME and ORGANIZATION_NAME, would probably not get whatever localization the new loader applies. I'd rather call the new entry points directly than add thin aliases under the old names. Aliases would keep two ways to load a table alive and hide which objects have actually moved.

The arguments stay exactly as they are. That covers the table names, the column lists and every filter string: "ACTIVE=1 AND IS_PARENT=0 AND IS_OOB=0", "ACTIVE=1 AND TRAN_CLASS <> 'SYSTEM'", "ACTIVE=1", "1=1", and the CONTRACT_TYPE concatenation with mContractType. The DM_PR_DETAIL load uses "0=1" on purpose, to get the column layout with no rows. I need to confirm that LoadLocalizedTable still creates an empty table with PR_DETAIL_ID and PR_DETAIL_NAME for that filter, and does not skip creating it. DM_ORGANIZATION lists ORGANIZATION_TYPE and PARENT_ORGANIZATION_ID in a different order in the load block than in RefreshDm. I'm not touching that here, but I should check whether the localized loader cares about column order.

Both new calls need their signatures checked. GetFieldInfo has to take the same table, column, DbType and key-flag arguments that CreateFieldInfo took. The warehouse object calls it without the flag, so it probably has a default. The sixteen entries must keep their DbType values: Guid, String, Date and Currency. RefreshDm relies on the loader replacing an existing table in DataSet rather than adding a second one or throwing. The old method handled that, and I have to verify that LoadLocalizedTable does the same before trusting the refresh path. The setter has the same dependency, because it reloads CONTRACT whenever ContractType changes.

Beyond this class, every other business object that still calls the old names has to move too, so the old entry points can eventually go away. A project-wide search for LoadTable, CreateFieldInfo and GetSystemVars should show what is left. Whether the old manager methods are then removed or kept is a separate decision that needs a look at remaining callers.

A test should check that LoadFields produces the same sixteen column names, types and key flag, and that ExcludedFieldList stays "ACCOUNT_ID,PR_DETAIL_ID". After the lookup load, each expected table should exist with its listed columns, and DM_PR_DETAIL should have zero rows. Setting ContractType, and calling RefreshDm twice in a row, should leave exactly one CONTRACT table, filtered to the chosen type.